The state-restore code on the top-deck page uses confusing local names. The flag for the restored deck list is called "restoredAround", which says nothing about what it holds. The archetype one is just "restored", next to an oddly cased "restoreddeckArchetype". The names should say plainly what each value is, so the fast-path check reads clearly. Behaviour must not change.

In the initialization path, the page registers a persisting callback and then tries to take two values from ApplicationState: the List<Deck> keyed by nameof(AllItem) and the DeckArchetype keyed by nameof(deckArchetype). The comment says both must come back for the fast path. The two boolean results are named restoredAround and restored. The first name is unclear and the second is too generic. A reader checking the condition cannot tell which flag belongs to which key without looking back at the calls. The out variable restoreddeckArchetype also breaks camel casing.

I want to rename the flags to hasAllItem and hasDeckArchetype so each one names its key, and fix the casing to restoredDeckArchetype. The condition and the assignment to deckArchetype have to follow the new names. It is a local-only rename: the persisted keys still come from nameof on the fields, so stored state stays compatible. The IsMetaDuelist ordering and the page-1 slice stay the same. No new test is needed. The existing restore behaviour, both keys present and only one present, should still pass unchanged.